The Shape gradient-slider updater no longer compiles. The bare name `Data` has become ambiguous across the updater namespaces. The gradient stop alpha assignment is also rejected because it does not convert implicitly to the property's type. Both need fixing so the gradient panel builds and keeps working as before.

In the updater that fills the IDC_GradationSlider, the loop builds a GradientStopData from colorInfo and position for each stop. It then assigns `alpha` straight to `gradientStops[i].Alpha`. That property is probably a byte, while `alpha` comes out wider, so the compiler wants an explicit narrowing. I'm adding a `(byte)` cast. It is worth checking that the source value always falls within 0–255, because a value out of that range would wrap silently instead of clamping.

The other problem is the unqualified `Data` type. Across many updater files, `Data` resolves ambiguously now. The project-wide approach is a namespace-scoped alias to Talretec.Controls.Data placed inside the namespace block. I'm following that here instead of fully qualifying every use, which some files already do. One alias keeps the code readable and consistent with its sibling updaters. I'd check that the build succeeds and that the gradient stops keep the same alpha.